The Taobao CSV import has three defects. A file without the "店铺类目" (shop category) column fails instead of importing its products. On a re-import, a product's stored main pictures are deleted even when none of the picture files named in "新图片" exist any more, so the product ends up with no pictures. The flag that marks a product's photos as modified is never set. A file without the shop category column should import whole. Existing pictures should be replaced only when a new source picture can actually be copied. The modified flag should really be set.

In the per-record product setup, the code reads record["店铺类目"] directly and passes it to HandleShopSort. Other columns, such as "新图片", are already read through a ContainsKey guard. When the column is absent, this lookup most likely throws, and the whole record or file fails. The fix is to use the same guard here and fall back to an empty string. HandleShopSort then receives the same empty input it would get for a blank cell. I should still confirm that HandleShopSort copes with an empty string.

The picture routine deletes prodPicPath, the product's productMainPic folder, as soon as it knows it will copy. That happens before it checks whether any source file exists. If the .tbi files are gone on a re-import, the old copies are wiped and nothing replaces them. I don't want to pre-scan the matches. Instead I keep a local folderCleared flag and delete the folder lazily, inside the File.Exists(picFile) branch, just before the first copy. If no file exists, nothing is touched. Separately, dicCustomPhotos.Clear() sits inside the try block, after the early-return paths for an empty path and so on. It should run at the top of the method so stale entries from the previous product never leak through those paths. I'll move it there.

The entity key " photoModified" has a leading space, so it doesn't match the column name. I'll fix it to "photoModified". Tests should cover three things. First, a CSV with no shop category column imports with the right stock count. Second, when a re-import finds its picture file deleted, the sp_pictures localPath still points at a file with the original bytes. Third, a normal re-import still replaces the copies and does not accumulate them.